The seed computation in PodiumManager casts both the filled-cell count and the max-cell count to float, though one cast is enough for a float division. The redundant cast adds noise. It should go, as part of a wider tidy-up of needless casts, without changing which seed is produced.

PodiumManager seeds a System.Random with the day of the month times _actualTank, plus the rounded fill ratio in thousandths. The ratio is computed as (float)_fullCells divided by (float)_maxCells. Once the numerator is a float, C# already promotes _maxCells to float for the division, so the second cast does nothing. I'll drop only that one and keep the cast on _fullCells. Removing both casts instead would turn this into integer division, which truncates to 0 for any partial fill and breaks the seed.

The result is bit-for-bit the same. The worked example in the comment still holds: 3 of 12 cells gives a ratio term of 250. A _maxCells of zero behaves exactly as before, because the division was float both before and after, so the change adds no new case there. A test should assert that the seed, or the chosen target, for fixed day, tank and cell counts is unchanged. The same sweep touches casts in other classes. Each of those still needs its own look to confirm the operand types keep the arithmetic as it was.